Numeric columns in spreadsheet tables fail when a cell is empty. A missing value in an Int or Float column throws FormatException instead of reading as 0, so one blank cell breaks loading. Missing numbers should read as 0, the way missing Bool values already read as false.

Right now the conversion loop replaces a null value with string.Empty before the type switch. That suits Bool, which then gives false, and String, which then gives "". But Float and Int pass that same empty string to Convert.ToSingle and Convert.ToInt32, and those throw FormatException on "". Convert.ToSingle and Convert.ToInt32 return 0 when given null. Values[x] still holds the original, possibly null, value until the switch assigns to it. So the smallest fix is for the Float and Int cases to convert Values[x] instead of the substituted local. The empty-string substitution can stay for Bool and String. I prefer this to adding a separate null check, and the existing comment needs rewriting to match.

One edge case stays open: a cell that really holds an empty string, as opposed to null, will still throw for the numeric types. The test adds a third row whose hit points cell is DBNull.Value and expects GetValue<float> to return 0f for it. It should also confirm that the column's type and the other rows' values do not change. The test only works if the reader turns DBNull into null before this loop, since Convert.ToSingle(DBNull.Value) would not give 0. That is probably how it works, but I still need to check.